When a read, a poll or a verified write finishes, the meter grid updates whichever row is selected at that moment, not the row the operation was started for. If I click another meter while a slow read is running, that meter's row is overwritten with the first meter's data, and the selection jumps back to the updated row. Each result should land on the row it belongs to, and my selection should stay where I put it. Separately, saving the connection after disconnecting should save what the form currently shows, not the old connection's settings.

Today `UpdateMeter` takes only the `DiscoveredMeter`. It looks up `Selected` when it runs, finds that row's index in `meters`, replaces it, and sets `MetersGrid.SelectedIndex` to that index. Every caller awaits I/O first: the poll tick, the manual read, and `Result` after a primary address change, a secondary ID change or a record write. So `Selected` is read after the await, not before. If the user picks another row while the operation is in flight, the result overwrites the wrong row, and the grid selection is pulled onto it. That is how one meter's values end up under another meter's row.

The fix is to bind each result to the row it was started for. Every caller already has that row. The read and write handlers capture `target` from `Selected` before calling `Run`. The poll tick only checks `Selected is not null` and then reads `Selected.Source` inside the lambda, so I switch it to a pattern that captures `target` as well. `UpdateMeter` then takes the old `MeterRow` as a parameter and finds its index with `meters.IndexOf(old)`. `Result` currently gets only `target.Baud`; it now gets the whole row and reads the baud from it. That changes the signature, and all three write handlers need the new argument.

For the selection, I don't want `UpdateMeter` to choose a row any more. I read `MetersGrid.SelectedIndex` before the replacement and set it back afterwards, because replacing an item in the collection can clear or shift the grid's selection. If the replaced row is the selected one, this puts the selection back on it at the same position. If the user has moved on, their choice stays. I considered skipping the update when the target is no longer selected. But then a completed write would never show its verified readback, which is worse.

Edge case: the captured row may no longer be in `meters`. A rescan or a previous replacement could have swapped the object, since replacement creates a new `MeterRow`. Then `IndexOf` returns -1 and the code falls back to `Add`, which matches by Key, as before. The records pane refresh after the replacement stays as it is, but it probably uses `Selected`. Once the updated row is no longer necessarily the selected one, I still need to check that this refresh shows the selected meter's records and not the updated one's.

The save-connection path has a related stale-state problem. `settings ?? Settings()` uses the stored settings whenever the field is non-null. After a disconnect the field is probably still set, so the form values are ignored, even though the comment says the active connection's settings are used only if there is one. Checking `client is not null` matches that intent. It relies on `settings` being set whenever `client` is, which I should confirm where the connection is opened.

Tests should pin down four things. A read started on row A, with the selection moved to row B before it completes, updates A and leaves B selected and unchanged. A verified write updates its own target row and uses that row's baud. When the target row has been removed, the result is added by Key rather than replacing a random row. And saving after a disconnect serialises the current form values.